The scale-transfer code that reads and saves IP lists and sends PLU records to SM100 scales is hard to follow. Its locals carry names like num, num2, num3, text, text2, text4 and array. In the send loop, for example, a reader has to trace back to learn which number is the port, which is the connection handle, and which is the send result. Please give these locals names that say what they hold, here and in the sibling scale drivers where the same pattern shows up. Nothing the code does may change: files written, messages, ports and results must stay exactly as they are.

Today the IP-list reader does two things. If the all-IP file exists, it reads an IpCount value and loops over numbered sections, stopping at the first empty IP. It then restores DefaultIpFile from sm100.ini when DefaultIpFile is missing, or writes a two-address template when there is no file at all. Otherwise it splits the CONFIG/IP value on commas. The save path builds a comma-joined string of chosen addresses, trims the trailing comma, and rewrites DefaultIpFile with FileMode.Create. The send routine does the rest:
- it checks FreshNo against a digits-only regex and falls back to "21";
- it copies sm1000308.ini over sm100.ini;
- for each address, it derives a port as 2000 plus the last octet and connects;
- if the returned value is greater than 0, it sends each row whose item_subno is all digits, treating 6 as success and stopping that scale's rows on the first failure.
All of that logic is sound enough. What gets in the way is that every local is called text, num or array with a numeric suffix, and the same name means different things in different methods.

So the work is a pure rename, and I pick each name from the value's role. In the reader, num becomes ipCount, and the per-entry strings in both loops become ip. text2 becomes backupIniFile because it is the sm100.ini fallback, and text3 becomes template. In the save path, text becomes chosenIps and text2 becomes iniText. In the send routine, text becomes freshNo, array becomes ips, num becomes port, num2 becomes handle, num3 becomes sendResult, and text2 becomes itemSubno. I am not restructuring anything, not pulling the repeated INI template into a shared value, and not touching the string-building. A rename that keeps every expression the same is easy to review. Any cleanup of the logic deserves its own change, where behaviour differences can be judged on their own.

The scope rules in C# are the main thing to watch. I use the name ip in two loops of the same method. That works only because each is declared inside its own for body within separate branches, and no enclosing scope declares ip. I need to confirm that before compiling. In the send routine, handle, port and sendResult must not collide with any field or outer local. Because sendFailed and regex already have readable names, they stay as they are. I also leave the iPModle and streamWriter names alone, since they already say what they are.

The sibling drivers have the same problem, so I apply the same treatment there. In the Sm110 reader, the section loop gets sectionCount, ip and isChoose, and the status parser gets statusLines, colonIndex, scale and status. The num in its Balance_Exp becomes rowId. The driver that sends T3 text lines renames text2 through text4 to other1 through other3 to match the columns they read. The four-slot PLU batching counter becomes filledSlots, and I update the comment that mentions it so the comment still matches the code.

Comments that describe behaviour stay accurate after the rename, because behaviour does not move. I will reread each one anyway, to make sure none still names an old variable.

As for testing, the point is that output is identical. Build the project so that any missed or clashing name shows up at compile time. Then, given a fixed DataTable and IP list, the send routine should compute the same ports, build the same messages (connection success or failure, per-item failure with the return value, and transfer success), and fill the same PluFIle fields, including the zero-padded 10-character item code and EANFlags. The reader should produce the same IPModle list from an all-IP file, from a CONFIG/IP line containing empty pieces, and from the first-run template. The save path should still write "IP=A,B" for two chosen addresses and "IP=" for none.